The comments in the Hub artifact records point at numbered sections of an internal spec ("spec 17.12", "spec 13.4/13.5", "spec 6.6" and others) and at a numbered lessons list. Readers of the code cannot follow these references, and the numbering can drift from the document. The comments should make sense on their own: remove every such section pointer and keep the explanation itself intact, in step with the same cleanup in the Hub client. Behaviour, serialization and the round-trip of unknown fields must not change. Only the documentation should get easier to read.

This file holds the full records for the Hub's artifacts: `TicketLineRow`, `SettingsRow`, `ComandeiraRow` and the per-table attendance piece. Their comments explain who owns which field, why `Extra` has to come back byte-for-byte on PUT/GET, what a `null` service setting means, and how the logo return fields drive the Central. Many of these explanations end in a parenthetical spec section: 13.4/13.5 in the header, 17.12 on `SettingsRow`, 6.6 on `DailyReset`, 17.12.6 on the service defaults, 17.9 on the mirror collection, 17.13.12 twice around the logo and the attendance ticket, and 17.1 on the Comandeira. The attendance comment also cites "lições inaugural-V #13/#19".

These pointers depend on a document the reader of the code may not have, and that document's numbering probably shifts over time. The Hub client in the same codebase is getting the same cleanup, dropping its §21/§22/§20.2/§103.6 markers, so the goal is consistent across files: comments that stand on their own. I could replace the numbers with links or with a mapping table, but that only moves the dependency somewhere else. The comments already state the substance, so the numbers add nothing a reader can act on.

The real work is removing each reference without removing the reasoning next to it. On `DailyReset` the words "numeração diária" stay. In the service summary, the part saying `null` means the default (service on at 10%, table closed on inactivity) stays, with only the section number taken out of the parenthesis. The logo comment keeps the rule that `logoUpdatedAt` > `imageUpdatedAt` means the Comandeira snapshot, otherwise the bits are returned, and that `logoReset:true` makes the Central delete bits and cache. "coleta de espelhos 17.9" becomes "coleta de espelhos". For the attendance piece I drop the lessons citation but keep the rule it backed up: one artifact with two or more concurrent writers breaks the delete-on-read. That rule is the reason there is one file per table, so it has to survive.

Some lines need care when reflowed. The attendance comment's sentence gets re-wrapped, and one line ends up longer than its neighbours. That is only cosmetic and I'll accept it rather than rewrap the whole block. The `<summary>` on `SettingsRow` and the one on the attendance piece need their punctuation fixed so the sentences still read correctly, for example a closing period after the file path. Nothing outside comments changes. The `JsonPropertyName` attributes, the `ServiceEnabled = true` default and the nullable `bool?` types stay exactly as they are.

Beyond this file and the client, probably other files in the Hub area and its tests carry the same kind of markers. I'll grep for "spec " and "§" across the project so the cleanup is complete rather than partial. Any hit that sits in a string literal or a test name instead of a comment needs a closer look before I touch it.

Since only comments change, no new test is required. Still, the existing round-trip tests against the samples in tests/fixtures/hub/ should run and pass unchanged. They guard the `Extra` preservation and the field names, which are exactly the things a slip during editing next to attributes could break. A clean build with XML documentation warnings enabled also confirms the `<summary>` blocks are still well-formed after the edits.